The IonsLab UI helpers make every caller spell out values that are almost always the same: the section header's right-hand note, the rule thickness, and the ring stroke on rounded textures. The new lab pieces being added should be able to call these helpers briefly, leaving out the common values, while existing calls keep working unchanged.

Right now SectionHeader needs a `right` string even when there is no note, Rule needs an explicit height, and RoundTexture needs a stroke even for a plain filled rounded rect. The header comment already calls the right-hand note optional, and the texture comment calls the ring band optional, but the signatures don't reflect that. The new octet and setup partials of IonsLab would otherwise have to repeat null, 1f and 0f throughout. I'll give these parameters defaults: null for `right`, 1f for the rule height, and 0f for stroke. The same treatment applies in sibling partials too, such as Card's spacing and Note's tone. This is better than adding overloads, which would double the helper surface inside a partial class spread across several files.

Defaults only help if the bodies already handle those values. SectionHeader has to treat a null `right` as "no note". RoundTexture has to treat a zero stroke as a filled shape with no ring. Both still need a check. Every explicit caller compiles the same as before. A quick check should confirm that a header without a note creates no empty note text, and that RoundTexture(r) gives the same pixels as RoundTexture(r, 0f).